Monitors whose EDID carries extension blocks store a registry value longer than 128 bytes. The EDID lookup reads values into a 128-byte buffer, and the registry reports such a value as too large, so it fails to match and the monitor's EDID is not returned. Callers should get the first 128 bytes, the base EDID block, for these monitors, just as they do for monitors with a plain 128-byte EDID.

FindNode walks the device registry key with Win32API.RegEnumValue. Before each call it resets keyLength to MAX_KEY_LENGTH and maxValueLen to MAX_VALUE_LENGTH, and it passes a fixed value buffer. It returns that buffer only when the call gives 0 and the name is "EDID". When the data is longer than the buffer, RegEnumValue gives ERROR_MORE_DATA. The match then fails, so a long EDID is skipped instead of being cut short as the current doc comment says. When RegEnumValue returns ERROR_MORE_DATA, it also sets maxValueLen to the size the data needs.

I handle ERROR_MORE_DATA inline. I allocate a buffer of maxValueLen, reset keyLength so the name is filled again, and call RegEnumValue a second time at the same index. If that call succeeds, I copy at most MAX_VALUE_LENGTH bytes into value. The existing name check then runs unchanged and returns the usual 128-byte array. I could make the first buffer bigger, but I want to keep the size callers already get, and the base block is what they parse. A large value with some other name is also read again and then ignored, which costs little. The doc comment needs to change to describe the new behaviour, and I add the ERROR_MORE_DATA constant (234). Tests should check three things: a 256-byte EDID returns exactly its first 128 bytes, a 128-byte EDID returns the same result as before, and an oversized value with another name placed before EDID does not stop the lookup.